The dialog that builds Landerex set requests picks the interface index for each tag group with bare numbers. Some are hex byte casts like 0x00, 0x20 and 0x30. Another dialog passes the same indexes as decimal 0, 32 and 48. Nobody reading either place can tell that 0x20 means the HAL interface and 0x30 the VAP interface. If an index ever changes, each call site has to be found and edited by hand, and a missed one sends settings to the wrong interface. I want every request builder to name the interface it targets and to share one definition of those indexes.

Today each place that adds a LanderexSetData builds its LanderexTagsId with a literal interface index. In this dialog, the Belvovia SystemCfg group uses (byte)0x00. The HAL Config group and the Belvovia WirelessCfg group use (byte)0x20. The VAP Config and VAP SecurityCfg groups use (byte)0x30. The other dialog builds the same kinds of groups with decimal 0, 32 and 48, and also uses index 0 for BaseCfg and Net.IP.Config. Those are the same three values written two ways. The pairing of each tag with an interface exists only as a convention that sits in the numbers.

I'll put named constants on LanderexDefines: IfIndexSystem, IfIndexHAL and IfIndexVAP. I'll use them in both dialogs so the tag-to-interface mapping reads in words. I could add a small per-dialog helper or a lookup from tag to index. But the index belongs to the protocol, not to any one dialog, so a shared definitions class is the natural home. The constants must keep the exact values 0x00, 0x20 and 0x30. They must also have a type the LanderexTagsId constructor accepts without a cast, because this file used explicit byte casts and the other passed int literals. I still need to check the constructor's parameter type. I also need to check whether any other builders or parsers in the project hard-code these indexes and should switch too.

The behaviour must not change: every request should be byte-for-byte identical to what it is now. A useful test builds the set request from both dialogs, once with all groups and once with partial change sets, such as only LED timeout or only stealth. It then asserts that each group's LanderexTagsId carries the expected index. SystemCfg, BaseCfg and IP should carry 0x00. HAL Config and WirelessCfg should carry 0x20. VAP Config and SecurityCfg should carry 0x30.